Duration-based skill effects such as stuns should be declarable without stating a tick timing, and should then tick at the start of the target's turns. That way a stun of duration 1 costs the target exactly one turn, with no off-by-one surprise.

DurationSkillEffectBase today only has constructors that take an explicit ticksOnEndOfTurns flag: a short (skill, model, duration, ticksOnEndOfTurns) form and the full form with probability parameters. Every subclass has to pick a tick timing. If one picks end-of-turn for something like a stun, the effect's lifetime no longer lines up with the turns it should block. I want a default that matches the intuitive reading of duration. So I'm adding overloads without the flag: one taking only duration, and one taking minProbability, successLevel, maxLevel and duration. Both chain into the existing constructors with false.

I'm keeping the explicit-flag constructors rather than removing them, so effects that really need end-of-turn ticking still work. Overload resolution needs a look. The new six-argument (skill, model, float, float, int, int) form differs from the seven-argument one only by the trailing bool, and the three-argument form from the four-argument one likewise, so there should be no ambiguity. Subclasses probably get switched to the new constructors elsewhere. A test should check that a start-of-turn stun with duration 1 makes the target skip exactly one turn.